Today only the start of a node battle is covered: the tests check that starting node 2 enters the battle on the server and opens the Game scene. Nothing checks what happens when that battle is lost. A lost wave battle should submit its result to the server, finish the server-side battle without granting stars for the node, record the opponent as winner with a Lost, non-aborted result, and move the window flow to the Lost state. That path needs to work and needs a regression test so it does not break quietly.

The existing test logs a player in with one node won, builds a FlowMachine with a Map state that leads to Game, fills BattleContext with the player's monsters and calls StartBattle the way MonsterSelectContext.Commit does. It then waits up to 600 engine steps for the flow to reach Game and checks the server's battle node, the player monster count and the wave total. It covers entry only. The Game state in that flow has no way out, so a flow built this way cannot reach any end-of-battle window.

I want a second test for the loss path, and it needs the same setup. Copying the whole setup would be wasteful, so I'm pulling it into a static helper. It returns the server and hands back the WindowFlow through an out parameter. In the helper the Game state gets transitions to Won, Lost and Exit, and each of those is added as a state. A C# lambda cannot capture an out parameter, so the wait condition has to use a local copy of windows. The first test keeps its assertions. It now reads the monster count from PlayerState.Instance instead of a local player variable, which lives inside the helper after the move. I'm assuming PlayerState.Instance.Monsters is the same list the helper feeds into the context. That needs a quick check.

For the loss test I create a Game GameObject and keep it inactive while adding the Battle component, probably so Awake or Start logic does not run until it is set up. Then I activate it and start WaveBattleOver with BattleVictoryType.Lost, a null argument and 0. I still have to confirm that WaveBattleOver accepts a null there and is public and returns an IEnumerator, since other files may need adjusting for that. The coroutine should talk to the server, so the test waits, again up to 600 steps, for the flow to reach Lost.

The test then pins down several things. The BattleContext winner is Player.Type.Opponent. BattleResults records Lost and is not Aborted. The server user's Battle is cleared to null. MapStars has no entry for node 2. The server's call log contains mm/battle/complete_wave. Together these show the result really reached the server and was treated as a finished loss, not an abandoned battle. They also show that losing gives no star for the node.

Both tests stop the server at the end. The Exit and Won states are there so the flow asset is complete. A test for the won path could probably reuse the same helper later.